The vision page's component C# for student health exams still carries #line directives that point at an absolute path on one developer's drive (E:\GitHub\PEClient\...). On any other checkout, compiler errors, warnings and debugger steps jump to a .razor file that does not exist, or to line numbers that no longer match, and the hidden/default toggles hide much of the body from stepping. The sibling refraction and laboratory pages have the same problem. Diagnostics and breakpoints should land in this C# file itself, the same way on every machine. Behaviour must not change.

Right now the vision page's C# keeps three kinds of line mapping. A #line hidden sits at the top of the main namespace and again at the top of the TypeInference helper namespace. Every embedded expression, such as "戴镜类型", the DictHelper.GetSymptoms call, _model.SL_01, the precision literal 1, the _model.SL_0x_R/L bindings and the ValidationMessage lambdas, is wrapped in #line N with the path E:\GitHub\PEClient\Mobile\Components\Pages\体检中心\学生健康体检\_视力.razor. After each one comes #line default followed by #line hidden. So the compiler reports those fragments as if they lived in that .razor file, and the debugger skips everything else.

The path is what breaks things. It is absolute and tied to one drive layout, so nobody else's tooling can resolve it. Even where it does resolve, I doubt the numbers still line up. This file has explanatory comments woven in, such as the note that the previous-exam value stays blank when there is no earlier exam, or that the vision-keyboard ids must match the cases in OnClick_VisionInput and OnClick_VisionKey. The .razor line numbers were probably not kept in sync with the text around them. A stale mapping is worse than none, because it sends people to the wrong place with confidence.

I could rewrite the paths to relative ones, as the refraction page already does with "sysaRen.Mobile\Components\...". But that keeps the alignment problem, and it depends on how the compiler resolves a relative path. Dropping the mapping entirely is simpler and cannot drift. Diagnostics then point at real lines in this C# file, and the debugger can step through all of BuildRenderTree and the TypeInference helpers. I keep the #nullable restore and #nullable disable pairs exactly as they are. They control nullable analysis for each fragment, and taking them out could bring in new warnings or change how the expressions are checked. The blank lines between the pairs can stay. They are harmless.

The edge cases are small. #line changes only reported locations and debug stepping, never semantics, so the render sequence numbers, the AddAttribute and AddComponentParameter calls, the EventCallback factories and the TypeInference.Create* calls all stay the same. I do need to remove the directives completely. If I leave a lone #line hidden with no #line default before the code that follows, that code stays hidden for the rest of the file. That is why the hidden at the top of the __Blazor...._视力 namespace goes too, along with the one at the top of the main namespace.

The same clean-up belongs in the sibling pages. The refraction page maps its using line, the _fluentValidationValidator capture, and the badge block that checks SL_01 == 3 and shows SL_03_R / SL_03_L. The laboratory page has a #line hidden at the top of its TypeInference namespace. I'll remove the #line directives there as well and keep their #nullable pairs. I should still check the rest of the 学生健康体检 folder for leftover directives.

To verify, the project has to build with no new errors or nullable warnings. A text search of these pages for "#line" should come back empty. I'll put a deliberate error inside one of the former mapped expressions and confirm it reports a line in the .cs file rather than a .razor path. Then I'll step through the vision page in the debugger to confirm it no longer skips the builder calls.